The monthly permission-exceed notification is dated the first day of the current month. When the service runs with its default start date, which is now, that date is already in the past, so employees who go over their monthly permission minutes probably never get the notice, or get it dated in the past. The notification should instead carry the last day of the current month.

In PermmissionExceed I compute firstOfMonth from DateTime.Today and pass row => firstOfMonth as the date selector to Notify. The query already sums PermissionMinutes for the month and compares it with MonthlyPermissionMinutes, so the month total is right. The problem is the date the notice is tied to. Notify also gets startDateTime, and probably uses it to decide which dated rows count as new. A first-of-month date falls before any real start time after the 1st, so the notice likely gets filtered out. Using firstOfMonth.AddMonths(1).AddDays(-1) dates the notice to the month's end. That fits a monthly total, and the date stays on or after any start time before the month's last day. I keep the SQL and the message text as they are. I don't switch to DateTime.Today, because that would give a different key on each run within the month.

The existing test passes the first of the month as startDateTime, which hides the bug. I'll have it pass DateTime.Now, as the service does by default, and call every check with it. The test must still see the Come Late, Leave Early, Missing Sign In and Missing Sign Out notices. It should also check that omar's mail contains "Permission Exceed notification for " followed by the month's last day in yyyy-MM-dd form. Running the test on the 31st or near midnight is an edge case worth keeping in mind.